The daily challenge test already checks that cleared floors move the floor and star texts. It never checks that they also reach the total strike activity's challenge tab. A floor passed should raise that counter by the same amount in the client's log and in the server's stored activity data. Without the check, one side could drift and go unnoticed.

Today the challenge test opens the ChallengeView, reads the starting gold, fights the boss, and asserts that the floor text goes from "1" to "3" and the star text reaches "4". Nothing in it looks at the total strike counters. The client tallies these per DataLogType in ActivityGlobalAttackModel. The server keeps them in the NEW_ACT_4 activity data. The pay and PvP tests are getting the same kind of check, and the shared test fixture is gaining a Strike helper that returns the client and server values as a pair. I'll use that helper here instead of reading the model and the account lists separately.

I take a baseline before the fight, reading the server side of DailyChallengeFloorThrough through ChallengeFloor. Absolute numbers would depend on earlier tests or leftover state, so I compare against the baseline. The check goes after the floor text reads "3" and the wait, where the star text is "4". At that point two floors have passed, so both client and server should equal the baseline plus 2. Asserting the pair at once catches either side lagging or double counting. If the account has no activity data yet, the helper reports 0 for the server, so the baseline still works.